The settlement tests for 物流收款业务 › 增加 each repeat the same UI steps by hand. Every test opens a new settlement from FrmGatheringList, types the customer into csname and leaves the field. Several tests also pick a receipt out of FrmSelectCollectReg by its CollectRegID. These copies are already starting to drift: one test calls the grid `regs` and another calls it `grid`. If the form's behaviour changes, every copy has to be fixed separately. I want each of these steps written once and shared by the tests, so each test reads as the scenario it checks and what the tests check stays exactly the same.

Right now three tests in this fixture open FrmCyrivexEdit the same way. They call FinanceForms.Click on the list's Btn_Add_Click and wait for FrmCyrivexEdit through AccountsJobTests.Shown. Then they look up the csname control, focus it, set its text to the customer and fire Leave so the form loads that customer. Three tests later choose a receipt in FrmSelectCollectReg through Btn_SelectReg_Click. Inside that dialog they pump messages, set MainList's current cell to the accountdate cell of the row whose CollectRegID matches the regid, and click Btn_Ok_Click.

That is a lot of repeated fixture code. Only variable names differ between the copies. The repetition buries what each test is actually about, such as writing off a fee, picking invoices, or reading accbillno.

I'll add two private static helpers to the class. The first opens a settlement from a list form for a given customer and returns the edit form. The second takes an edit form and a regid and picks that receipt. I'm not making one combined helper, because the tests don't use the steps in a fixed pairing. The first test opens a settlement but then works the receipt dialog itself, capturing the offered DataRow[] rather than choosing a row, so it can only use the first helper. Another test adds invoices through FrmSelectInvoice in a loop between the two steps. Two separate helpers fit every caller, where a combined one would fit only some of them.

I'm leaving the first test's own Modal block alone. It reads the dialog's offered rows instead of selecting one, so it isn't the same step. The invoice-selection dialogs and the Save/Close sequences also stay inline. They are either specific to one test or already only a line or two, and pulling them out would make the tests harder to read.

The helpers have to behave exactly like the inline code. That means the same order: Focus before setting Text, then Leave. It also means the same Pump before touching the grid, and the same way of matching rows. Matching compares the CollectRegID cell's value as a string with regid.ToString(), and First will still throw if the receipt isn't listed. That throw is how a missing receipt makes the test fail now, so I keep it. The helpers call AccountsJobTests and FinanceForms exactly as the tests do, so I don't need new usings beyond the LINQ Cast/First the file already uses.

Nothing outside this file needs to change. No new test is needed, since this is a pure refactor. The check is that the existing tests keep passing with unchanged assertions: the offered receipts, the write-off result, the invoices offered, and the accbillno lookup. The doc comments on the helpers should name the user path (物流收款业务 › 增加, 选择收款登记) so the tests still say which screens they exercise.